This rule-script file is missing namespace imports for types it needs from Allegro.Core, the CsisModel utilities, the PanelCalcComponent and the hull Parameters. Without them it probably fails to compile. The imports should be brought in line with the other scripts so the rule set builds again.

Right now the file imports System, System.Collections.Generic, System.Linq, Allegro.TaskExecution, the BRIX task and message-handler namespaces, several Nauticus Hull namespaces (CrossSection, CsisModel.Enums, HullModel, Model, PrescriptiveCalcComponent), ShipRules.Common and RuleInterfaces.MELVENIX_RV5. The script probably refers to types that live in Allegro.Core, GALDALOR.Nauticus.Hull.CsisModel.Utilities, GALDALOR.Nauticus.Hull.PanelCalcComponent and GALDALOR.Nauticus.Hull.Parameters, and none of those is imported. Other scripts in the set are getting the same kind of fix, for example Allegro.Core and the PanelCalcComponent namespace.

I'll add the four using directives in alphabetical order among the existing ones. Using fully qualified names at each call site would also work, but that would clash with how the sibling scripts are written. One risk is that a newly imported namespace could make a short type name ambiguous, so I still need to check for that. The real test is that the whole rule set compiles with no unresolved-type errors.